The master list in the options form shows every saved list name with a stray "st_" in front of it. Also, toggling the file-name display checkbox or choosing another display entry does not update the preview until something else redraws it. Both should be right immediately.

The master list is filled from files matching "EldeNor_List_*.txt". The code cuts the prefix with Substring(10), but "EldeNor_List_" is 13 characters, so every entry keeps "st_". Cutting at 13 strips the whole prefix. A file named just "EldeNor_List_.txt" then gives an empty name, which the existing check against "" already skips. The selected name is probably used elsewhere to find its file again, so I still need to check that those places add the full prefix back rather than relying on the wrong trimmed name.

The checkbox handler sets _DispFile and enables the two position radio buttons. The display combo handler sets _RqDisp. Neither redraws the preview. I'll call _SetImage in both, guarded by _InSet like the other handlers probably are, so that loading settings doesn't trigger repeated redraws. A test should check the trimmed names and confirm that each control refreshes the preview, but only outside setup.